This file still calls shared members through short, meaningless names. It uses `afl()` on the view controller, `csq(...)` on the resource table, `yt(...)` on the error log and the static `Game.nf1`. The rest of the project is being moved to descriptive names, so these call sites have to follow or the build breaks. The wanted outcome is that this file calls `GetDifficultyIndex()`, `FindEntry(...)`, `ErrorLog.Write(...)` and `Game.Current`, with exactly the same runtime behavior. That means the same window colors, the same table rows, the same portrait and resource lookups, and the same exception rethrow.

This file reads shared state in a few places. The window-color setup checks `Game.viewController.afl() == 0` to choose the `0x7c0000` color for the first-place count window. `SelectRow` and `SelectClampedRow` both use `afl()` as the first index into `critTable` and `dodgeTable`. Portrait loading uses `Game.resources.csq(...)` to fetch the "不明人" fallback entry and the `strRes + "01"`…`"04"` and `strRes + "2" + lp` entries. The catch block logs through `ErrorLog.yt` and then rethrows. The `Team` property returns `global::Game.nf1`.

The problem is that these names say nothing, and the owning classes are being renamed across the codebase. The files that change together show the same sweep: `ErrorLog.Record` becomes `ErrorLog.Write`, `sceneManager.phase` becomes `State`, and so on. From its uses here, `afl()` is probably the difficulty index, since it selects a row of the per-difficulty tables. `csq` is a lookup by entry name that returns null on a miss. `yt` is the error log writer. `nf1` is the current game instance. Once the declarations are renamed, every call here stops compiling, so these sites have to change with them.

I'm renaming rather than adding forwarding aliases under the old names. Aliases would keep two names for one member and leave the unclear ones in place. The other files already call `ErrorLog.Write` directly, so the new names are the ones the project is moving to. The surrounding logic stays as it is: the `== 0` comparison, the null checks after each `FindEntry`, the string concatenations for the entry keys, the `ku`/`rowIndex` indexing, and the `throw e` rethrow. Only the identifiers change.

There are a few things to check. `FindEntry` has to keep returning null for a missing key, because every branch here guards on `params_ != null`. `GetDifficultyIndex` has to return the same range `afl()` did, or the 2D table indexing goes out of bounds. `Game.Current` must be the same object `nf1` was, since `Team` exposes it. Every other caller of `afl`, `csq`, `yt` and `nf1` elsewhere in the project still needs a look so that nothing is left on the old names.

For testing, the build passing is the main check. Beyond that, a test should pin down a few behaviors. With difficulty index 0, the flag table gets `0x7c0000`. `SelectRow` reads `critValue`/`dodgeValue` from the row chosen by the difficulty index. A missing resource key leaves the unknown-portrait fallback path working. An exception inside the loader is logged once and the same exception object is rethrown, with its stack trace reset by `throw e`.